The CoreUI plugin's system job and service models need to work with the updated shared common library. The JSON and reflection helpers are probably now reached through their own namespace. Some ControlStyle and StringType values the plugin relies on, such as Rect and AllText, probably no longer exist. The other CoreUI screens, including node management and remote file management, have the same kind of breakage. The plugin should compile against the new library without changing behaviour. Job and service parameters must still load, be edited and be saved as JSON, and the plan and parameter buttons should keep a sensible default look.

In the job model, the parameter edit command does three things. It deserializes JobParameter into an ObservableObject of ConfigType through Helper.JsonHelper and opens an AutoView dialog. It serializes the object back only when the dialog returns true, so a cancel keeps the old JSON. When Type is set, the setter builds a fresh instance and reads its "JobParameterType" through Helper.ReflectionHelper.GetValueByPath to fill ConfigType. A null ConfigType disables ParaEditCommand. PolicyEidtCmd is styled with ControlStyle.Rect, and the Type property carries StringType.AllText. All of these are names the updated library probably renamed or dropped, so the file no longer binds to it.

I could fully qualify each helper call. A using for SCADA.CommonLib.Helper is cleaner, though, and it matches the service model, which gets the same treatment. After that, JsonHelper and ReflectionHelper resolve by their short names. For the enum values I pick the neutral replacements the library still offers: ControlStyle.Default for the plan button and StringType.None for the Type field. The other CoreUI files follow the same pattern: Material becomes Default, Colorful becomes Primary, and IconComboBox becomes None. The node menu's DefaultAccess also moves to ReadWrite, and the file dialog now uses SCADA.CommonLib.FileType.AllFile. A few stale usings go as well. I still need to check how AutoView renders a Type property with StringType.None, so the job and service type fields stay readable and the rest of the form works.

The logic itself must not move. Confirm-only write-back stays, the null-ConfigType guard stays, and so does the "JobParameterType" path. Tests should cover a few things. A job parameter JSON should round-trip through the new JsonHelper into ConfigType and back. Cancelling the dialog should leave JobParameter unchanged. Setting Type to a job class should fill ConfigType, and a null result should leave ParaEditCommand unable to execute.